Shutting down the client app can dispose the business logic twice. The logic thread disposes it once Start returns, and Dispose on the app can run at the same moment and do it again. Each business logic instance should be disposed exactly once, whichever path gets there first.

Today Dispose checks _businessLogic for null, then calls Shutdown and Dispose through null-conditional reads of the field, and only clears it at the end. The thread started by LongThread.Run calls _businessLogic.Start() and then _businessLogic?.Dispose(), and it never clears the field. So when Start returns and the app is disposed at about the same time, both paths can see the same non-null instance and both dispose it. The ?. operators don't help, because each one reads the field again and clearing it comes too late.

I'll make each path take ownership atomically with Interlocked.Exchange(ref _businessLogic, null). Only the caller that gets the non-null value disposes the instance, and it works on the swapped-out value instead of reading the field again. Shutdown still comes before Dispose. If the thread wins, Dispose sees null and returns. A lock would also work, but an atomic swap is enough for one field. ShutdownBusinessLogic still reads the field and probably needs a look too. A test should finish Start while Dispose is running and check that Dispose on the logic runs exactly once.